The service cannot read spreadsheets or preview them as HTML. The `xlsx.read` and `xlsx.toHtml` methods are commented out in the program's handler registry, so callers can create and edit workbooks but cannot read cell values, formats and formulas back, or render a sheet with highlighted cells. Both methods should be available.

The registry in `Program` currently wires `xlsx.edit` and `xlsx.create`, while the lines for `xlsx.read` and `xlsx.toHtml` are commented out. A caller of either method gets no handler. The fix in this file is to re-enable the two registrations and leave the other commented entries, the docx overlay and pdf ones, as they are.

Registering them is only worthwhile if the handlers compile against the current helpers. In the HTML handler that means reading the parsed reference's `row`/`col`, passing the highlight to `XlsxHtml.Render` rows first and then columns, and returning `rowStart`/`rowEnd` in place of `totalCols`/`totalPages` for both the CSV and xlsx branches. I also need the style reader so that read results carry bold, colour, shading, number format and alignment.

Tests should cover several things for read: date and percent text, formula text, selectors and `find`, and error -32000 for a missing file or an unknown sheet. For toHtml they should check the inline styles and that the highlight covers exactly B2:C2.